On the stock card form in Kartoteka_magazynowa_PROG, the captions for the maximum and minimum stock levels are in the wrong order. "St. maks." sits above "St. min.", so each caption appears beside the other's field. Users reading the card can mix up the two limits. The min caption should sit beside the min field and the max caption beside the max field. The same swap shows up on the related card forms.

In the designer code, LabelSt_maks_ sits at (359, 351) and LabelSt_min_ at (359, 374). The maximum caption is therefore the upper one, 23 pixels above the minimum caption. The fields they describe are probably stacked the other way, minimum on top. That would explain why the captions read as swapped. The simplest fix is to exchange the two Y coordinates, putting LabelSt_min_ at 351 and LabelSt_maks_ at 374, and leave the X coordinate, sizes, fonts and TabIndex as they are. These are plain labels with TabIndex 0, so tab order should not be affected. I could move the text boxes instead, but swapping only the captions is the smaller change. It also keeps the data-entry fields where users already expect them. Before relying on that, I should check which textbox sits at each Y and confirm that the min field is indeed the upper one.

The same pair is swapped the same way in Kartoteka_mag_F4_F5_PROC, at Y values 341 and 364, and in Kartoteka_wyposazenia_PROG, at 358 and 380. I'll apply the equivalent exchange in both so the forms stay consistent. There is no logic to unit-test here. A visual check of each form should confirm that each caption lines up with the correct field, and that the two labels do not overlap, since they keep their sizes of 59 and 48 wide by 21 high.